The address lookup that also returns the company's registration number fails instead of returning data. SQL Server probably rejects the statement with an "ambiguous column name" error, because the companies table it joins to likely has its own address, phone and fax columns. As a result, callers get no address details at all. The query should run and return the contact's own address lines, phone number and fax number, plus the company registration number, for the companies asked for.

The query selects the DISTINCT trimmed fields from dbo.Addresses and pulls RegistrationNumber from a source aliased Comps. The nearby comment says it only returns rows that have a matching Companies row. So Comps is probably the companies table, joined to Addresses. Address1, Address2, Address3, PhoneNumber and FaxNumber are referenced without a table prefix. If the companies table also has columns with those names, which is likely for a company record, SQL Server cannot resolve them and the whole statement fails. COMPANYCODE and DESIGNATION in the subquery are already qualified with dbo.Addresses, which suggests this pattern was known to be needed.

The fix is to qualify those five columns with dbo.Addresses, the same way COMPANYCODE is. Addresses is the right owner because the aliases and the sibling GetAddress query describe a person's address, not the company's. I could qualify every column. But Postal, EmergencyContact, DESIGNATION, Email, OFFICEPHONE and PagerNumber are probably unique to Addresses, so I'll leave them as they are. I still need to check the companies table's definition for those names. If any of them collide, the query would keep failing on that column.

The column aliases stay the same, so the C# code reading the result by name needs no change. A test should run this method against data where a company row has its own address, phone and fax values. It should check that the query runs, and that the returned values come from the Addresses row, not the company row. It should also confirm that RegistrationNumber is still filled in, and that addresses with no matching company are still left out.